The test suite for the "Plus" databank features has no coverage of the collection-status (stato riscossione) flow. Nothing checks that such a file can be imported, that a notice from it can then be found by tax code in the collection search screen, or that the imported flow appears in the flow summary. A regression in the fixed-width parsing or in any of these screens would go unnoticed. The import, the search by tax code and the summary listing need end-to-end coverage, because these three features (105, 106 and 107) are used together.

The existing tests in this class drive the real forms through P.Apri and the Importa helper. They assert on a success message or on grid row counts, for example the flow count that ends the preceding test. The collection-status importer reads a fixed-width text file, so I need a valid file with a head record, one notice record and a tail record. Writing 500-character lines by hand is error-prone. I'll add a small private helper, Record, that starts from 500 spaces and copies each text at its zero-based start. Callers pass alternating start/text pairs. That keeps each record readable as a list of field positions, for example "FR00000001001" at 0, the flow name at 26 and the tax code at 155.

The test writes the three records, imports them through btnRiscossioneImportaDati with frmEnterpriseRiscossioneImportStatoRiscossione and expects "Import completato con successo". It then opens frmEnterpriseRiscossioneRicerca, filters on RSSMRA80A01H501U, clicks search and expects exactly one row in grdAvvisi. Last, it opens the flow summary form and expects one row in grdRiepilogoFlussi. That grid is reached through Programma.Controllo because it is probably not a public field.

The risky part is the field offsets. If a position is off, the import may still report success while the notice goes unmatched, or it may fail outright. Either way the test catches it. The offsets I use need checking against the importer's layout. The head and tail share the flow name and date, and the tail carries a record count of "0000001". The importer probably validates that count against the single notice, so it must stay consistent. I start the search count at -1 so a callback that never runs cannot pass by accident. A separate file in Cartella keeps this test independent of the others.